Step XML does not survive a change of culture. A step's escalated timestamp is written in whatever date format the current thread's culture uses. If the same data is read back under a different culture, the date can fail to parse or come back as the wrong day and month. A server or user with different regional settings should still be able to load saved process-flow XML. Timestamps need to round-trip reliably no matter where they were written or read.

Today the XML-writing method formats mEscalatedTimeStamp with the current thread culture's DateTimeFormat. The XML-reading constructor calls DateTime.Parse on the escalatedtimestamp attribute, which also uses the current culture. The comments already admit that a file written under one culture may not read back under another. Something like 04/03/2024 is ambiguous, and whether it ends up as March or April depends on who reads it. The same pattern appears in the member, process-flow settings and status-changed code, so the fix has to cover all of them.

I'll write the timestamp with the "s" sortable format under CultureInfo.InvariantCulture, which gives 2024-03-04T09:30:00. I'll leave the reader as plain DateTime.Parse rather than switch it to ParseExact with "s". Parse takes the ISO form in any culture, and it still accepts older files written in the culture's own format, as long as they are read under that same culture. ParseExact would reject those older files outright. Blank attributes still go to the existing else branch, and SecurityElement.Escape stays around the value, harmless for that form. The "s" form drops fractional seconds and the DateTimeKind, which I think is acceptable for an escalation timestamp. A test should write a step under one culture, such as en-US, and read it back under another, such as de-DE or en-GB, asserting that the timestamp is equal to the second. A second test should confirm that a culture-formatted date still parses under its own culture.